The `show` and `map` commands of the test host give misleading output. Their lines pass through the same step that folds repeated log lines into one. So when two map rows look the same, or two widgets print the same line, one of them disappears. Tests that read the screen or the map, for example to check that every save in the load list appears, can then miss entries or see a grid with the wrong height. I want `show` and `map` to print every line exactly as produced, and still appear after the game's own folded log for that command.

Right now `Run` splits the line and passes `Do` to `Capture`. The comment on `Capture` says it returns whatever was logged, with consecutive repeats folded into one line. `Show` writes the scene name and one line per active Text, TMP_Text, input field, slider and Image straight to `Console.WriteLine`. The map printer does the same for each row and for the legend. All of that lands in the capture, so it gets folded like ordinary game logging. That is the cause. Folding is the right choice for noisy log spam, but it is wrong for a report whose line count and order matter. Identical map rows, such as stretches of open water, collapse, and so do two labels that happen to read the same.

I could give `Capture` a switch that turns folding off, but then the game's own logging during that command would lose its folding too. I could also try to tag report lines so the folder skips them, which is fragile. The simpler route is to keep report output out of the console entirely. I'll hold it in a `StringBuilder` field on the host and append it to the captured text when `Run` returns. This means `Show` has to become an instance method, and the map code has to write into the same builder. For the map, each row goes in through `row.ToString()` and each legend entry through `AppendLine`. The log comes first, then the report, which fits the field's comment: "after the folded log lines".

Edge cases. The builder must be cleared at the start of every `Run`, or a `show` would repeat the previous command's report. Clearing happens before the `try`, so an empty line still returns early and touches nothing. When one of the caught exceptions fires, the error path returns its own message without the report. A half-built report is simply dropped and then cleared on the next run. Commands other than `show` and `map` append nothing, so their output does not change. I still need to check for any other caller that relied on `Show` being static, or on reading its text from the console.

A test should build a map region where two adjacent rows are identical and check that `map` returns both. It should also check that `show` lists two widgets with the same text as two lines. The save tests already read `Run("show")` and look for each "Label: " entry. One checks that all three saved names are listed, and that should hold even if labels repeat.